In the static Message class, each of the four dialog helpers (ShowMessage and ShowError, with and without expanded content) stores its TaskDialog in a local called `val`. The name says nothing about what it holds, and it makes these small methods harder to read and review. The local should get a descriptive name, and the dialogs should behave exactly as they do today.

Each helper builds a TaskDialog with the shared `_title`, sets MainContent, optionally ExpandedContent, and either the information or the error icon, then calls Show. The only problem is readability: the local `val` is an opaque name repeated across all four methods. I'll rename it to `dialog` in every overload so they read the same. Nothing else needs to change. That includes the object initializers, the icons, the NoInlining attributes and the existing comments. I'm not folding the four methods into one shared builder, even though they are nearly identical. That would be a structural refactor, and this task is only about naming.

The local is private to each method body, so the rename can't affect callers or anything else in the project. There are no edge cases beyond making sure every reference in each method is updated. A missed one would fail to compile, so a clean build confirms that part. Behavior is unchanged, so no new test is needed. If a smoke test exists, it should check that each overload still shows one dialog with the same title, content, expanded content and icon.